When the report grid (gr_bc37) is turned into XML to send to the data layer, any cell holding characters such as "&", "<" or ">" produces malformed XML. This most likely happens in the unit name or note columns. The save then fails or stores wrong data. Every cell value, whatever it contains, should arrive intact inside its element (tinh, ten_dvi, ngay_ht, chuyen_thu, tui_so, kluong, tui_f, ghi_chu). Users type free text into these fields, so ordinary punctuation should not break saving the report.

The loop over gr_bc37.Rows builds the XML string by hand. For each row it adds a sochuyen element and puts cells 1 through 8 between opening and closing tags, using Value?.ToString() as the raw text. Nothing is encoded. A value like "A & B" or "<5kg" ends up as literal markup inside the string, which then goes into tham. Whatever parses it later probably either rejects the document or reads the structure wrongly. Free-text columns such as ten_dvi and ghi_chu are the likely triggers, but any column can carry these characters.

The smallest fix that keeps the current shape is to escape each cell value where it is concatenated. SecurityElement.Escape replaces &, <, >, quote and apostrophe with their entities, and it ships with the framework, so no new dependency is needed. Rewriting the builder with XmlWriter or XElement would be cleaner. It would also mean restructuring the whole method, and it could change whitespace, such as the leading space before each sochuyen. The consumer may or may not care about that whitespace, so I keep the hand-built string and its exact layout. One detail: for a null input, Escape returns null. An empty cell therefore still concatenates to an empty string, as it does today.

A test should fill a row with values containing each special character and check two things: the resulting string parses as XML, and each element's inner text round-trips to the original value. It should also cover null cells, which should give empty elements, and plain values, which should come out byte-for-byte as before. Other places in the project that hand-build XML from grid cells probably have the same problem and still need a look. This change covers only this loop.